The receive path in MainWindow uses names that say something else. Blocks that arrive on the serial port go into a queue named PendingCommands, and ProcessSendQueue drains it. The per-block transmit time is held in ElapsedSeconds, but the value is in milliseconds and is not an elapsed time. Anyone reading the data-received handler or the worker thread is misled about what flows where and in what unit. The goal is names and comments that describe what the code actually does, with no change in behaviour.

OnSerialDataReceived runs on a port worker thread. It wraps each incoming buffer in a MeasuredBlock whose Weight is the receive gap, queues it in PendingCommands, and sets DataReadyEvent. A worker started at window setup, ProcessSendQueue, resets the event, drains the queue, and passes each buffer to QueueReceivedBytes. It flags a boundary when the block's Weight is greater than ElapsedSeconds. Then it stores the current block's wire time in ElapsedSeconds, calculated as 1000 × length ÷ (baud/10). Nothing here sends anything, so "send" and "commands" are both wrong. The stored value is a millisecond duration for the previous block, not seconds elapsed. That is why the comparison against Weight reads like a unit mismatch when it is really ms against ms.

I'll rename the queue to ReceivedBlocks, the worker to ProcessReceiveQueue, and the field to LastBlockWireMs. I'll do it in the field declarations, in the thread start in the constructor area, and in the comments that mention the send queue or ProcessSendQueue. I'm choosing renames over converting the value to real seconds because conversion would change the arithmetic and risk changing when boundaries fire. Keeping the formula intact keeps behaviour identical. In another partial, UpdateSendState actually sends a triggered packet, so I'll rename it to SendTriggeredPacket at the same time. Its callers will need updating, and I still need to find and check them.

Every reference has to move together, or the build breaks. Any XAML or reflection use of these names probably doesn't exist, but I should grep to confirm. A test should pin down that boundary flags are unchanged. The same sequence of blocks and gaps at a fixed baud rate should produce the same QueueReceivedBytes calls before and after the rename.